The Dummy recorder can only play three fixed test signals: THD 1 kHz, IMD 19 kHz + 20 kHz, and Phase Noise 1 kHz. There is no way to record whatever the generator view is set to. I want a fourth device called "Generator" on the Dummy recorder. It should play the generator currently picked in the generator view, with the parameter values set there, on both channels and at the recorder's own sample rate. This lets the analyzer be exercised with arbitrary signals without any hardware.

Today SoundRecorderDUMMY lists three device items: THD, IMD and PhaseNoise. When it builds a scheme, it picks SchemeIMD or SchemePhaseNoise by Device ID and otherwise falls back to SchemeTHD. Each scheme's levels and frequencies are hard-coded. So it can only produce signals the code already spells out, never what the user chose in the generator view. To follow that choice, the recorder and the view have to share one SignalFactory, so the factory gets a static Instance. The factory also has to remember which generator is selected, and each parameter attribute has to carry a Value. The factory fills those values from a default-constructed generator, which is why GenSine needs a parameterless constructor.

In the recorder, I'll add a "Generator" item. For it, I copy the selected generator's Params into a name-to-value dictionary and overwrite "Fs" with the recorder's rate, because the view's rate may differ. I then build the generator through Get and wrap it in a plain SignalScheme with the same generator on out_l and out_r. One shared instance means both channels come out identical, which is the point. A test should check that the device list now holds four items. It should also set the Sine to 3000 Hz at -20 dB, record at 96 kHz, and check a 3 kHz amplitude of 0.1 on the left channel with the right channel equal to it.